The work item definition helpers in the TFS 2012 library break when the source is a folder or a collection rather than a project. The feedback-response and test-case type lookups, and the category-based lookup, try to reload definitions from a project that does not exist and throw on it. GetCategoryVersusWiTypesCollection throws when no categories could be loaded. A field accessor lookup by reflection also silently fails when the property's getter is not public. These lookups should degrade gracefully: load definitions the normal way when there is no project, and return null when nothing loads, instead of crashing.

Today GetFeedbackResponseWorkitemType, the test-case counterpart, and the method that iterates over category headers all handle a missing _categoriesXml by calling LoadWorkItemDefinitionsFromProject. That method needs _project. The existing comment admits it, saying a folder or collection source throws on the null project. GetCategoryVersusWiTypesCollection calls GetWorkItemDefinitions and then goes straight to _categoriesXml.SelectNodes. Its own comment notes that unlike LoadHiddenWorkItemTypes there is no null check, so an empty load throws.

The fix for the three lookups is a branch. Keep loading from the project when _project is set, because that is the existing behaviour for project sources. Otherwise fall back to GetWorkItemDefinitions, which the category collection method already uses as its general entry point. I could route everything through GetWorkItemDefinitions, but I don't want to change what project sources load. For GetCategoryVersusWiTypesCollection I'll mirror LoadHiddenWorkItemTypes and return null when _categoriesXml is still null after loading. That keeps the two consistent. Callers of GetCategoryVersusWiTypesCollection probably need checking to make sure they tolerate null.

There is one edge case. Even after GetWorkItemDefinitions, _categoriesXml may still be null for a folder or collection source. The three lookups then hand null to GetWorkitemTypeName, or iterate using it. I should confirm GetWorkitemTypeName copes with a null document, since I'm not adding a guard there.

Separately, the field accessor cache finds the property with NonPublic binding flags but then calls GetGetMethod() without arguments. That returns only a public getter, so a non-public property yields a null MethodInfo that gets cached anyway. Passing true makes it consistent with the lookup flags.

Tests should cover a folder or collection source with no project, where the feedback-response and test-case lookups must not throw. They should also check that GetCategoryVersusWiTypesCollection returns null when no categories load. A further test should show that a property with a non-public getter produces a usable MethodInfo.